The keep-rule dropdown in the main window refers to its options by bare index numbers. The default is 0, the "keep inside a chosen folder" rule is 3, and cancelling the folder dialog falls back to 0. Those numbers only work as long as the rule list keeps its current order. Someone reordering or adding rules could quietly break the default selection or the folder prompt. The UI should refer to the rules by the same meaning the logic layer uses, and behave exactly as it does today.

Right now the form fills `rule` from `Logic.KEEP_NAMES` and sets `SelectedIndex = 0`. Its `SelectedIndexChanged` handler checks for index 3 to ask for a folder. If the `FolderBrowserDialog` is cancelled, it sets the index back to 0 and returns. That reassignment fires the handler again, which then calls `Fill()`. The comment above the handler spells out the same magic numbers. Nothing ties 0 and 3 to what `KEEP_NAMES` holds. The meaning lives only in this form, while the real decision about what to keep probably happens in `Logic`.

I want named rule indices next to `KEEP_NAMES`: `Logic.KEEP_OLD` for the default and fallback, and `Logic.KEEP_FOLDER` for the folder rule. The form should use those names in the default selection, the check, the cancel fallback and the comment. I could compare `SelectedItem` against the label text instead, but the labels are display strings and could change. Keeping the index comparison with a name fits how the combo box is already used. Those constants have to be defined in `Logic` with values that match their slots in `KEEP_NAMES`. The code in `Logic` that switches on the rule index still needs a look, so it can use the same names rather than its own numbers.

Behaviour must not change. A test should check four things: the rule combo starts on the "keep old" entry, choosing the folder entry opens the dialog, OK stores `keepFolder`, and cancel lands back on the default. The cancel path should still produce a single refill from the re-raised event, not two.